The page for approving replies to incoming refund requests (DuyetTraLoiYeuCauHoanChuyenDen) still passes the old member name `MessageBoxType.Information` to `MessageBox1.Show`. Other modules are moving to the renamed message box types (`Info`, `Error`) on the CITAD common types. Until this page follows, it will not build against the updated enum. The page should keep showing the same informational popups as before: the TRXMSG4 MAC-check warning on both record paths and the VMSG22 missing-reason prompt. The only change is that it uses the current type name.

Right now this page calls `MessageBox1.Show(..., MessageBoxType.Information)` in three places. Two are in the MAC-verification branches, for `tblFund_RTurnInfo` and `tblFund_RTurnXInfo`. When `clsCommon.fcnCheckMAC` fails, those branches show TRXMSG4 and disable `btnApprove`, `btnReturn` and `btnPrint`. The third is the guard that shows VMSG22 and returns when `hidMsg_Reason.Value` is empty. Sibling modules are switching to `MessageBoxType.Info` and `MessageBoxType.Error`, which means `Information` is probably no longer a member of the enum, so this file would stop compiling.

The fix is a straight rename from `Information` to `Info` at each call site. I keep the informational severity. I don't move these to `Error`, even though the TRXMSG4 MAC failure is shown as an error on other pages. Changing severity would change what the user sees, and that decision doesn't belong in a compatibility fix. The message keys, the text prefixes and the button-disabling logic stay as they are.

One other module added a `using CITAD.Web;`, though it names the type in full as `CITAD.Common.MessageBoxType`. This file already uses `MessageBoxType` unqualified, so it probably resolves through its existing imports, but I should confirm that when I build. I also need to search the rest of this module for any remaining `Information`, `Critical` or underscore-prefixed members, since further files are changing alongside this one. There isn't much to unit-test here. The real check is that the module compiles. After that, a manual check should confirm that a MAC mismatch still shows TRXMSG4 with all three buttons disabled, and that an empty reason still stops at VMSG22.